The settings service and the other REST contracts in Elleza.IXRORIO.Core.ServiceContracts don't work as endpoints. Their methods carry WebGet and WebInvoke routes but are not exposed as service operations, so calls to those routes are never dispatched. Every method on these contracts (settings reads, creates, updates and deletes, plus the alarm, constants, certificate, TMAC, table-sync and similar services) should be reachable at the route and verb it already declares. Clients and the documentation comments already assume these routes exist.

IRTVSettingsService declares a run of methods, each decorated with WebGet or WebInvoke: GetAllSettings, GetSettingByID, CreateSettings, UpdateSetting, DeleteSetting, IsSettingOnSchedule, GetAllSettingTypes and the others. None of them carries OperationContract. In WCF the web attributes are only operation behaviours layered on top of an operation. A method that is not marked OperationContract is not part of the contract description at all, so its UriTemplate and verb are never registered. Depending on whether a contract ends up with any operations, the host probably either refuses to open or opens with no routes, and requests get no matching endpoint. The sibling interfaces, such as IAlarmService, IConstantsService, ITableSyncService and ITMACFieldService, have the same gap under their ServiceContract attribute.

The fix is to put OperationContract on every contract method, directly above the existing WebGet or WebInvoke, and to leave the routes, verbs, body styles and formats exactly as they are. WCF offers no switch that automatically treats every method on a ServiceContract interface as an operation. A custom contract behaviour that builds operations by reflection would hide the intent and fight the framework. The explicit attribute is the idiomatic form, and the route documentation already describes the routes and verbs of these methods.

Because the routes are being registered for the first time, a few of them need a careful look at host open. DeleteSetting uses DELETE on the empty template with settingID read from the body. IsSettingOnSchedule uses the custom verb "IsSettingOnSchedule" on the same empty template. UpdateSetting uses PUT on that template too. These should coexist because routes match on verb as well as path, but they are exactly where UriTemplate conflicts would surface. CreateSettings declares sendMessage with a C# default of false. WCF does not honour default parameter values, though with the wrapped body style a missing bool probably still deserialises to false, which matches its comment. GetStreamSettingByName and GetStreamModifiedSettings use wrapped bodies with a nullable int and a Dictionary<int, byte[]>, and those types need to serialise correctly once they are live. CacheTimes is exposed as GetTimes, and ConcurrentDictionary serialisation should be checked as well.

The same attribute has to go on every other service contract in the namespace, including the ones not yet touched. I still need to sweep the project for any remaining interface marked ServiceContract whose methods lack it. IIntegrationActivityService is internal rather than public; marking its method is still correct, though whether it is actually hosted needs a look.

A test should pin this down structurally. For each type in the assembly marked ServiceContract, every declared method should carry OperationContract. In addition, ContractDescription.GetContract for IRTVSettingsService should report an operation per method. A further test should open a WebServiceHost for the settings contract with a stub implementation, so that the shared empty-template routes are proven not to conflict. It should also issue a GET to "/settingTypes" and a custom-verb request to the base route, and assert that both reach the stub.